The shared message definitions have no way to carry a pair of strings, a key and its value, inside a protobuf message. New client–server messages need to send string-to-string data like this, so both sides need one common contract for such a pair.

The common message namespace already holds several small protobuf contracts. Each is a plain class with private backing fields, ProtoMember attributes that give explicit tags and names, and an IExtensible implementation that hands off to ProtoBuf.Extensible. None of them holds two strings. Messages that want a string map would have to invent a shape of their own, and the two sides would probably drift apart. I am adding a small contract made of a required `key` and a required `value`, tagged 1 and 2, with the default data format. It follows the pattern of its neighbours so it serialises the same way and keeps unknown fields through the extension object. Protobuf has no map of its own here, so a repeated list of these pairs is the usual way to send a map.

Both fields are required, so a pair with a null key or value probably fails to serialise. Anyone who sends these pairs must skip nulls or swap them for empty strings. A test should serialise and deserialise a pair and check that both strings survive. It should also check what happens when a field is null. I still need to look at which messages will carry lists of these pairs.